The Levenshtein helpers give answers that contradict how they are used. LevenshteinDistance returns a percentage of the longer string. The exception is when one input is empty: then it returns the raw length of the other string, so ("", "abc") gives 3 and not 100. The GetSimilarLevenshtein lookups hand back the least similar matches first. Callers should get a consistent percentage, with an empty string against a non-empty one scoring 100, two empty strings scoring 0, and similar-string results ordered closest first.

LevenshteinDistance otherwise reports a percentage, so a 0–100 threshold is the natural way to use it. The two early exits for empty input break that: an empty string against "abc" returns 3, which reads as "3% different" when the strings have nothing in common. I'll make a one-sided empty input return 100. Both empty stays at 0, which still keeps us off the division by zero further down. For lenOld == 0 I can return 100 unconditionally, because that branch is only reached once lenNew is already non-zero.

The sorting problem is in the delegates passed to retValues.Sort. They name their parameters (p2, p1) and then compare p1 to p2, so the order is inverted and comes out descending. The comment even admits it. I'd rather fix the parameter order in each sort than negate the comparison. That way the delegate reads naturally and gives ascending distance, closest first. I need to check every sort of this kind in the overloads, not just the first. There may also be callers that relied on least-similar-first, probably by reading from the end, and those still need a look. Tests should pin down the exact values: kitten vs sitting gives 42, an empty string against a non-empty one gives 100 in both directions, and two empty strings give 0. They should also check that the list, array and tuple overloads all return the same closest-first order.